Choosing an attack, then starting a build or closing the bottom menu, leaves the attack half-alive. The cancel-attack button lingers, island toggles stay blocked or misbehave, and the silo keeps acting as if it is about to fire. Building or closing the menu should fully end a chosen attack.

In the close path, bottomMenu resets BuildingOrMech, previousBldmnu and AttackWith to none and clears hasOnGoingOperation. The change check that calls anOffensiveManager.CancelAttack is skipped while the menu is closed, though, so previousOffensiveType stays set and the attack is never cancelled. The silo probably stays in its about-to-fire state and ignores damage. In that close path, if previousOffensiveType is not none, I reset it and call CancelAttack. Doing it there, before hasOnGoingOperation is cleared and closeBuildMenu runs, keeps the camera restore working.

In the change check, AttackWith going back to none clears hasOnGoingOperation even while a build is still chosen, which frees the island buttons too early. I move that clear inside the BuildingOrMech == None branch, next to fadeall. A test should cover both: attack then build keeps the AI camera off, and closing the menu drops the cancel-attack button and lets the silo take damage again.